Smart arrangement gives wrong layouts in three places. When several components move together, a contact shared by two of them is moved twice and ends up out of place. The spacing unit for linked nodes is averaged from gaps measured while the nodes are still being sorted, so the spacing is wrong. When a subgraph is grown around a group, it can spread into the group's own neighbours, even though those are meant to be excluded. Each contact should move once, spacing should come from the sorted order, and growth should stop at the neighbours.

The translation routine walks each MeshComponent in the list and calls Transform on every Contact in its contacts. The comment itself admits that a contact shared by two listed components gets the translation once per component, so it moves twice as far as the components do. I'll keep one HashSet<Contact> for the whole call and only transform a contact when Add returns true. This is simpler than checking whether the other owner is also in the list, and it still moves contacts with a single listed owner normally. A test should move two components that share one contact and check that the contact moves by exactly one translation.

In both linkableNodes passes, the sum of gaps between neighbours is added inside the selection-sort loop, right after each swap step. So the gaps are read from a list that is only partly sorted, which gives the wrong unit. I'll close the sort loop first, then add the gaps in a separate loop over u from 0 to Count - 2. This matches what the comment expects: centres 1, 3 and 6 give gaps 2 and 3, a sum of 5, and a unit of 2.5. The Count > 1 guard becomes redundant but does no harm. Both copies of this code need the same fix. A test should feed unsorted centres and check the unit.

When growing a subgraph, the comment says edges touching either of the group's two neighbours are ignored. But the check tests against dualNeighbors[i][0] and [1]. The group's actual neighbours are probably the graph nodes at inFrom[i].Item1 and Item2, so that is what I'll test against instead. Whether dualNeighbors[i] ever matches those nodes still needs a look. A test should confirm the grown subgraph never includes either neighbour node.